The main menu builds its three icon bands by loading "meni\default.png" through a path with a backslash separator. This works on Windows but fails when the application runs under Mono on Linux or macOS. There a backslash is an ordinary character in a file name, so the image is never found and building the menu throws. The menu should load its default icon on any platform where the application runs, and behave the same way on Windows as it does now. Captions, handlers and order of entries must stay exactly as they are.

Right now every entry in the three menu bands (page1 for the registers, page2 for the business operations, page3 for the reports) calls Image.FromFile with the literal "meni\\default.png" and passes a PanelEvent handler. The comment above the first band says these icons load from a path relative to the current working directory, not relative to StartupPath. So whether the file is found depends on the process's working directory and on how the runtime reads the separator.

The failure is the separator. On Windows a backslash separates folders, so "meni\default.png" points into the meni folder. On Unix-like systems a backslash is a valid character in a file name. The runtime then looks for one file named "meni\default.png" in the working directory, does not find it, and Image.FromFile throws. Every AddIcon call has the same literal, so the first one fails and the menu never builds.

The smallest fix is to use a forward slash, "meni/default.png". Windows path handling accepts forward slashes as separators, and Unix needs them, so one literal works on both. I thought about building the path with Path.Combine or Path.DirectorySeparatorChar. That is more explicit, but it changes dozens of call sites in a noisier way for the same result. I also thought about pulling the path into a single field or loading the image once. Those would be reasonable cleanups, but they go beyond what is needed, and I want this change to be a plain separator swap that is easy to review. I am also deliberately not changing the working-directory-relative behaviour the comment describes. Anchoring to StartupPath would be a separate decision with its own effects.

On edge cases: case sensitivity also matters on Unix. The folder must really be named "meni" and the file "default.png" in lower case on disk, and that needs a check in the deployed layout. Launching from another working directory still fails on every platform, as before. The captions must stay byte-for-byte identical, including the diacritics and slashes inside captions such as "Registar gradova/mesta" and "Prihodi / Troškovi". Those slashes are display text, not paths. The comment before page2 warns that its captions are compared by text in OmoguciPristupOpcijamaPoOvlascenju, so I must only touch the path argument.

Other places in the project may load images or resources with backslash-separated literals. Those would break the same way under Mono and are worth a search. I am keeping this change to the menu setup here and not claiming the rest is already portable. The line that shows band 1 (business) first is unaffected.

A test should build the form with the working directory set to the folder holding meni/default.png and assert that it does not throw. It should also check that each band has the expected number of icons: eighteen in page1, fifteen in page2 and seven in page3. Running it on both Windows and a Unix runtime would lock in the cross-platform behaviour. A caption check on page2 would guard the permission comparisons against accidental edits.